Single-frame marking (work mode 4) does not behave properly when it is repeated. The repeat path rebuilds udm1.bin for modes 1 to 3 but never for mode 4, so a repeated single-frame job can send a stale file from an earlier job. Separately, when building the mark data fails in common mark or red-light preview mode, the send routine carries on and tries to download anyway. Repeated single-frame jobs should send fresh data, and a failed build should stop the send.

In the send routine near line 818, the switch over m_workMode calls processCommonMarkMode and processRedLightPriviewWorkMode and throws away their results, then goes on to the status and download steps. If either builder fails, we still send whatever udm1.bin holds. I'll initialise nResult to 1, capture the return from those two builders, and return early when it is -1. processBoundPriviewWorkMode stays as it is, with its result unchecked. Case 3 keeps nResult at 1, so that path does not change.

In the repeat path, the comment says plainly that there is no case for mode 4, so when bRecycleMarkEnable is false the file is not rebuilt for single-frame mode. The fix is to add a case 4 that calls ProcessSingleFrameWorkMode with the same arguments as the other modes, and to update the comment to match. I'd rather do this than send a mode-4 repeat down some other path, because every other mode already rebuilds at exactly this spot.

The same method resets m_nMarkDataCreateStatue to 0 every time. Its comment says it handles button state during multi-packet sends for a single mark. When the data was just rebuilt, that reset is probably wrong, so I'll do it only when bRecycleMarkEnable is true. I still need to check what the builders set this flag to. Tests should cover three things: a builder returning -1 aborts before the download, a mode-4 repeat with recycling off rewrites udm1.bin, and the flag is cleared only on the recycle path.